The MPPS SCU code that sends N-CREATE and N-SET requests uses a local variable called `pcid_1` for the accepted presentation context ID. The name says nothing about what the value is, and the `_1` suffix suggests a second context that does not exist. I want the variable to have a descriptive name that makes the request-building code easier to read and maintain. Behaviour must not change.

In both the N-CREATE and N-SET paths, the code asks the association for the accepted presentation context for ModalityPerformedProcedureStep with ImplicitVRLittleEndian. It takes its `pcid()` and hands that to `af.NewDimse` together with the command and dataset. The value is stored in `pcid_1`. Nothing in either method uses a `pcid_2` or any other context, so the suffix is noise and only makes readers look for a sibling. The value is the ID of the context the peer accepted, so I'll call it `acceptedPCID`. That says where it comes from and what it is for. I'm leaving the call chain alone: no inline expression, no shared helper between the two methods. The goal is a rename with identical behaviour.

Both occurrences are local to their own method blocks, so renaming one cannot clash with the other. I still need to check that neither scope already has an `acceptedPCID`. Related files have similar leftovers, such as `actionTenRQ`, `lisencia`, and the `slope`/`rslope` names that actually hold window centers and widths, and those are being cleaned up as well. No test needs to change. The existing MPPS create/set tests should pass unchanged, which shows the same context ID still goes into the DIMSE.